The car controller script, along with the level-select, level-item and quit-popup scripts, is hard to read. Plain literals are wrapped in redundant casts such as ((float)(0f)) and ((int)(-1)). Component lookups are cast twice and then passed through "as". Awake and OnTriggerEnter build locals that are never used, and there is a stray semicolon after an if/else. This noise hides the real logic, such as the gas sign convention, steering growth, bullet-label padding and the timeout. The code should read like ordinary C# while behaving exactly as it does now in play.

The carcontrol behaviour is simple, but it is hard to see. Field initialisers, input handlers and comparisons all carry casts that add nothing. For example, aiGasAmount = ((int)(-1)) assigns an int to a float, and FixedUpdate compares aiSteerAmount against ((int)(-1)) and ((int)(1)). The _timeLabel and label lookups cast to UILabel twice and then apply "as UILabel". Awake creates a startPosition Vector3 just to copy it into initPosition, and then overwrites every component from transform.position anyway. OnTriggerEnter fetches a GameParameters component into script and never uses it.

The aim is to strip this noise while keeping every observable behaviour identical. I'm not changing any logic. Literals become plain literals and the chained casts become a single cast. The unused locals go, and so does the semicolon after the padding if/else in setBulletCount. The LevelItem, LevelSelectController and QuitManager scripts have the same kind of noise, so I'm doing the same pass there, which keeps the codebase consistent.

I have to check that each simplification means exactly the same thing. Plain int literals assigned to the float fields aiGasAmount and aiSteerAmount convert implicitly, so -1, 0 and 1 still land as the same floats. In the FixedUpdate guard, comparing a float with -1 and 1 promotes the literals to float, just as the casts did. The growth still multiplies by 1.1f while the magnitude is strictly inside (-1, 1). Replacing the double cast plus "as" with one explicit cast is fine too. The explicit cast already throws on a type mismatch, so the "as" could never have produced null in a way the current code relied on.

Dropping startPosition is safe. initPosition is a struct field, and Awake assigns all three components right after. Dropping the GetComponent(typeof(GameParameters)) call removes a lookup whose result is never read. I don't know of any side effects from GetComponent.

The unsigned counter needs the most care. _bulletCount is a uint. Adding the literal 1 to it stays uint arithmetic, because the constant converts to uint, so removing the (uint) cast doesn't change the type or the wrap-around. GameParameters.BULLET_COLECTED is probably a uint too, given the old cast, but I should look at its declaration to confirm that the plain + 1 still compiles and keeps the same type. In setBulletCount, count is already an int, so (int)(count) > 0 becomes count > 0. I'm keeping the (int)(this._bulletCount) casts in the padding checks and the ((int)(this._bulletCount)) argument. They are real conversions from uint, and they preserve the current behaviour where a negative count stored as a large uint converts back to a negative int and so gets the "00" padding. The timer comparison, PlayerPrefs.SetInt(name, 1) and setBulletCount(0) in Awake are literal-only simplifications. Zero still skips the pickup sound at level start.

Tests for this pass should confirm that nothing moved. startAccelerate, startBrake and the stop handlers should leave aiGasAmount at -1, 1 and 0. startLeft and startRight should set ±0.1, and repeated FixedUpdate calls should grow the value until its magnitude passes 1 and then stop. The bullet label should read "x000" after Awake, "x007" at seven, "x042" at forty-two and unpadded at one hundred or more. Picking up a bullet should raise both counters by one, add the object to _collectedBullets and deactivate it. A star pickup should write 1 under the object's name. Timeout should still load when the remaining seconds reach zero or below.